The other-player attribute panel's experience row breaks because table data now keeps a list of rows per key and the level-up lookup probably has to be told which row to return. The row should keep showing current experience against the amount needed for the level.

Right now the panel calls GetLevelUpByID with only selfRoleViewInfo.Level. It then formats curExp and ExpNeed through Utils.ConvertLargeNumToString. If no row comes back, it leaves the value empty but still shows the row. The table loaders now put each parsed row into a List<object> under its key instead of a single object, as the new Tab_DailyDrawBonus, Tab_Collect and Tab_FellowSkill classes do. So the TableManager getters probably take a row index as well as the id. Level-up data should have one row per level, so I pass index 0 to get the first and only row.

I could ask for a one-argument overload instead. I'd rather have each caller state the index, so that keys holding several rows stay visible at the call site. A missing level, or probably an index out of range, should still give null, and the existing null check keeps the empty-value behaviour. Every other GetLevelUpByID caller needs the same update, which I still have to check.

A test should cover two cases. A level that has a row should display curExp/ExpNeed. A level with no row should show the row with an empty value.